The scene test host needs a few more abilities before the house and garden scenes can be tested properly.

First, when a scripted click or UI button loads a new level, the new scene does not get a frame to start. The "load" command does give it one, so the two paths behave differently and tests have to wait by hand.

Second, scripts have no way to rotate an object or destroy one by name.

Third, the object dump leaves out rotation, an Animator's integer parameters, and a material's colour. Tests and people reading the dumps need to see those values.

Today the host handles script lines through a switch on the command name and word count. "load/2" loads a level and runs a frame. "click/2" sends OnMouseDown and presses the mouse. "button/2" sends OnMouseDownUI. Neither click nor button checks whether the message caused a level load. The static constructor already hooks SceneManager.sceneLoaded, but only to print "level: " plus the name. So when a door click takes you to JpRoom or a forest, the new scene has not run its first frame. Its Start methods probably have not run either, and the next command sees a half-started level.

My plan is to track a loaded flag. It is cleared at the start of each non-comment command and set in the existing sceneLoaded handler. After click and button, a small helper runs one frame of length frame (0.02) only if the flag is set. I prefer this to always running a frame after a click. That would shift timing for every click-based test, while this way a click that loads a level behaves just like load and nothing else changes. Clearing the flag per command matters. Otherwise a load earlier in the script would make every later click advance time.

For scripting, I am adding "turn/5", which sets the rotation from three Euler degrees with Quaternion.Euler, next to the existing "move/5". I am also adding "destroy/2", which destroys the named object and then runs one frame. Unity's Destroy is deferred, so without that frame the object would still be found by the very next command. The house tests currently call Object.Destroy directly and then wait. They can switch to "destroy Food(Clone)", which depends on the scene builder creating FoodLocked's food first so that it is the first match.

For the dump, each transform line gains a rotation field. I don't want to print the raw quaternion, because tests and readers think in degrees. So I am converting the quaternion to Unity's Euler order myself: z, then x, then y, each normalised into 0 to 360. There is one edge case to handle: when the object faces straight up or down, cos of the x angle nears zero and roll and yaw become tangled. In that case, below 1e-3, I put the whole turn into yaw and set z to 0. Angles are rounded to three decimals before the modulo so that tiny float noise doesn't print as 359.999.

Components get two further things in the dump. An Animator's integers dictionary is appended to the field list, because YukkuriDango and similar code drive state through integer parameters that reflection over public members won't show. A Material case is placed ahead of the general UnityEngine.Object case in Text and prints the name plus its colour; the general case would show only the name.

Tests should check a few things. A click on Door5 or Door0 lands in the expected level with the scene started and PlayerPrefs updated. A destroy followed by one wait lets FoodLocked spawn a fresh food. The rotation printed after a turn reads back the same degrees, including a case near 90 on x. A click that doesn't load anything must not advance time.